When a new tool is crafted and the sunbeam overlay opens, the tool-reveal sounds never play in the example scene. When a new craft becomes available, the new-craft cue reuses the ordinary craft-tool sound. Players should hear the show-tool and finish-show-tool sounds, then the distinct new-craft sound at its own volume, and the job tests should check both.

In Scr_PanelAudio, PlayNewCraftToolEvent plays m_craftTool at m_craftToolVolume, even though m_newCraftTool and m_newCraftToolVolume exist. Its doc comment admits they go unused. I'll point it at the new-craft clip and volume and drop the comment. The scene builder only activates the SunbeamOverlay on m_newToolCrafted. Nothing drives the show-tool audio, so the reveal is silent. I'll put a Scr_ShowTool component on ToolImage, wired to panelAudio. An Animator gets a "Show" clip event at 0 seconds and a "Show End" event at 1 second. The overlay listener sets both triggers. Using animation events is probably how the real prefab does it, so the test exercises the same path rather than calling PlayShowTool directly.

The finish sound fires one second later, so the test has to advance time before checking. After the craft I'll run "wait 1" and assert the output ends with the showTool line at volume 0.5, then the finishShowTool line at 0.5. After AddOre lights NewCraftIcon, I'll assert the last output is newCraftTool at 0.7. Normalising "\r" keeps the check line-ending independent. I'll also trim the test class summary.